When a console command ends with a cmdlet whose output goes through PowerShell's formatter, that output is lost. For example, "cd ..; Get-Location" returns the new location marker but not the Get-Location table. The command's full output should reach the caller, and the correct exit code and current location should still be reported.

The wrapper script sets UTF-8 output and moves to the requested folder. It runs the user's command and computes $__kod from $? and $LASTEXITCODE. Then it writes the location marker and ends with "exit $__kod". The trouble is that objects like Get-Location's PathInfo go to the default formatter, which holds them back to build a table. The marker line is a plain string and gets written, but "exit" ends the script before the formatter flushes. So the table disappears. I want the exit code to still come from $__kod without cutting the pipeline short. $host.SetShouldExit($__kod) gives the host the code and lets the script run to its natural end, so the buffered table is written. I'll put a short note about this in the comment.

The test should run "cd ..; Get-Location" and check two things: the parent folder appears in "cikti", and "konum" equals the parent. The existing code assertions for Get-Item failing (1) and "ls /olmayan" (2) should keep passing. That confirms the exit code still gets through with SetShouldExit under -EncodedCommand.